Leaving the seismograph page while it is monitoring should stop the accelerometer; today it keeps reading in the background. With a comma-decimal culture such as de-DE, the seismograph line breaks because fractional values come out as "72,5" inside the "x,y" pairs. The compass shows a heading and a direction name but has no needle that turns with it. The wanted outcome: the sensor stops when the page goes away, the graph draws correctly under any culture, and the compass needle rotates to the heading. Tests should cover all three.

Seismograph is not disposable. Its sensor is stopped only in StopMonitoring, which runs when the user presses stop. If the page is left mid-reading, Accelerometer_ReadingChanged stays attached and Accelerometer keeps running. In simulation, the timer lives only in a local inside SimulateData, so nothing can stop it. Sensor readings also call UpdateRichterValue straight from a non-renderer thread, which changes Readings while a render may be enumerating it. The polyline points are built with plain interpolation of doubles, so under de-DE the y value 72.5 becomes "72,5" and the pairs no longer parse. On the compass, rotationDegrees is shown as text only.

My plan is to make Seismograph implement IDisposable and stop monitoring on dispose. I will keep the simulation timer in a field so StopMonitoring can dispose it, and route readings through InvokeAsync. For the points, I will use FormattableString.Invariant on each pair. That is narrower than changing the culture for the component and keeps the existing "x,y" shape. For the compass, I will render a needle element whose style rotates by rotationDegrees, also formatted invariantly. I will keep its timer in a field so Dispose can stop it when the sensor is not supported.

The tests need to pin down three things. First, after DisposeComponentsAsync, a freshly rendered seismograph starts again from the first fake reading. Its polyline should begin at "0,50", which is 1 g, rather than continuing at 2 g. This probably relies on the fake accelerometer resetting its sequence when stopped, and I should check that. Second, under de-DE with a reading of 0.55, the points should start with "0,72.5", and the test must restore the culture in a finally block. Third, after the heading loop, the needle's style should contain rotate(160deg).